In the page setup dialog, I can enter left/right or top/bottom margins that add up to more than the paper's width or height, and OK saves them. Printing with such margins never finishes. The dialog should refuse these values, warn me, and stay open so I can correct them.

Today Ok_btn_Click builds the Margins from the four numeric boxes with FromDisp and writes them into PritatraPageSettings with no check at all. When the margins consume the whole printable width or height, the print loop probably never advances, so it runs forever. My plan is to compute the margins once, before anything is written, and compare them with the selected paper. If no paper is selected I fall back to s.paperSize. In landscape the paper's Height is the width and its Width is the height, so I swap them. If left plus right is at least the width, or top plus bottom is at least the height, I show a warning MessageBox and return without touching the settings or DialogResult. This way a refusal leaves nothing half-saved. The already-computed margins then replace the old inline construction.

The test should type an oversized left margin, press OK, answer the warning, and check that DialogResult is still None. It should then enter 20 mm and confirm that the saved left margin is 79, the 20 mm converted to stored units.